The comments on the test methods open with internal tracking labels such as "Job 5:" or "Job 1 rule (issue 5):". Those references mean nothing to anyone reading the tests. Each comment should simply state the behaviour it covers, so the tests read on their own.

In CoreTests, three comments begin with a bookkeeping prefix. The one above SaveDataSurvivesRestart starts with "Job 5:". The one above CollectionsAndValuesCompareByValue starts with "Job 34:". The one above LaunchesGetDifferentRandomSeeds starts with "Job 1 rule (issue 5):". After each prefix comes a plain description of what the test checks, and that part is useful. The labels point to a numbering a reader cannot follow, and they will go stale. The sibling test classes, ServiceTests and GameplayTests, carry the same prefixes and get the same cleanup at the same time.

I am keeping the descriptive wording and dropping only the prefix, then capitalising the first word that is left. I am not rewording the descriptions, because they already match what the tests assert. Test names and bodies stay as they are, so behaviour does not change and no new test is needed. Afterwards I should search the project for any remaining "Job" or "issue" prefixes in comments.